The director's windows each define their own copies of the same three service-call callbacks: show a detailed error, start loading, stop loading. These copies can drift apart. I want one shared definition that every one of these windows and controllers uses, so the behavior stays in one place.

Right now PermissionsController has its own static ShowError, StartLoading and StopLoading. They pass the exception to IUiMessagesService.DetailedError and toggle Data.Instance.IsLoading. The call to ПолучитьВсеМероприятия passes these as callbacks. DirectorControlController, LimitsController and a UI class in DorraTix.UI repeat the same three bodies. LimitsController even exposes its copies as internal so the ОграниченияБрони extension can reach them. That is a sign the helpers belong in one shared place, not on any one controller.

I'm moving them into one internal static class in DorraTix.Controllers and bringing it in with a using static directive. That way the existing calls, such as the one to ПолучитьВсеМероприятия, stay unchanged. The extension method calls the helpers directly now, not through LimitsController. I should check that no other code still refers to LimitsController.ShowError or the other two. Behavior doesn't change, so a build, plus a check that errors still show and the loading flag still toggles, should be enough.